The remote native target feature toggles do not build against the current CodeReadiness levels. They expose the class-without-type-info switch at Staging, the RT interactive run improvement at Debug and the USRP shared library switch at Disabled, and those level names no longer seem to match what CodeReadiness offers. Each toggle should be exposed at the equivalent current level, with the same relative visibility as before, so the provider compiles and the switches keep their intended audience.

RemoteNativeTargetFeatureToggles declares three ExposeFeatureToggle attributes, each tied to a CodeReadiness value. The class toggle uses Staging, the interactive run improvement uses Debug, and the USRP shared library toggle uses Disabled. The comment on RTInteractiveRunCategory repeats those three names. The toggles are probably meant to say "nearly released", "still in development" and "off", but the names they use probably no longer exist in the enum. The nearest current names look like StagedRelease, Development and Inactive. Development is certainly a level, since the enum now defines InProgress as equal to it. I still need to confirm that StagedRelease and Inactive are declared, and where they sit in the ordering.

I map each toggle to the level with the same meaning rather than adding aliases to the enum for the old names. An alias would hide the mismatch, and it is not clear that Staging or Disabled would line up with any existing value. Keeping the mapping by meaning also keeps the order of the three toggles relative to one another, which is what decides who sees each switch. The summary comment has to change with the attributes so it does not name levels that are no longer used. A test should check that each toggle is exposed at its new level. It should also check that the USRP toggle stays off at ordinary readiness settings, while the class toggle appears before the interactive run one.